This file's header says it only resolves a label from ResourceStrings.GetString by integer id. Yet it imports Gmail, Google auth, MSAL, Aspose, Chilkat, the registry, crypto, sockets and threading, plus several type aliases. This hides what the file really depends on. The imports should list only what the file needs.

The header comment describes one method. It picks a label, takes all its text from ResourceStrings.GetString by integer id, and writes only its ref argument. Even so, the file pulls in many namespaces: Aspose.Email, the Google auth/Gmail/PeopleService/Services namespaces, Microsoft.Identity.Client, Microsoft.Win32, Chilkat, System.Net.Sockets, System.Security.Cryptography, System.Text, System.Threading and System.Dynamic. It also sets aliases for Font, Size and Thread. Nothing in a string-lookup method should need these. They look like a block of imports copied from heavier wizard files.

I plan to keep System.Windows.Forms and MailAuth, because the class probably touches Forms types and the resources or helpers there. Everything else goes. The risk is that some of the removed usings are load-bearing. A bare Exception or String would need System, and the Font/Size/Thread aliases only matter if those names appear. So I need to check the rest of the file for each unqualified name before I drop it. A clean build is the real test. The label returned for each id should stay identical.